ImageProcessor has lower and upper brightness limits, but nothing uses them on an image yet. Callers need to hand it a bitmap and get back a copy in which dark pixels become black and light pixels become white, with the original left untouched.

ImageProcessor holds lowerLimit and upperLimit and has a static constructor that sets UseFastPath to false, but no operation applies the limits to an image. I want a method that takes a source Bitmap and returns a new Bitmap. Working on a copy leaves the caller's image intact, unlike the in-place Apply methods used elsewhere. For each pixel I take GetBrightness, scale it by 255 so it can be compared with the limits, and replace the pixel with black when it falls below lowerLimit or with white when it rises above upperLimit. Every other pixel keeps its colour, and the alpha channel is always preserved through Color.FromArgb(c.A, ...).

GetPixel and SetPixel are slow, but they are simple and correct. A faster approach could be gated on UseFastPath later. The comparisons are strict, so a level exactly equal to either limit stays unchanged. Tests should cover that boundary, check that alpha is kept, and check that the source bitmap is not modified.